The report generator no longer builds against the updated test-result library, which has renamed many of its enumeration members: fiber ends, test IDs, polarity, MPO test method, OTDR compensation, measurement units and result status. The MPO loss, power and OTDR sections of the report need to compile again and produce the same output as before. That means the same end selection, the same optional polarity, method and compensation lines, and the same red highlighting of failed values and status. Until this is fixed, no fiber test report can be built.

Today this file names enum members in the library's old upper-case style. It selects the fiber end with TestID.MPO_LOSS_A and TestID.POWERA mapped to FiberEnd.A_END, and everything else goes to B_END. It hides the polarity line when the value is Polarity.NOT_SET. It skips the method cell on MpoLossTest.Method.NOT_SET and the launch, tail and date details on OtdrTest.Compensation.NOT_SET. It formats wavelengths with MeasUnits.NM. It colours failures using ResultStatus.FAIL and INVALID. The library now exposes End1/End2, MpoLossEnd1, PowerEnd1/PowerEnd2, Polarity.None, Method.None, Compensation.NoComp, MeasUnits.Nm and ResultStatus.Fail/Invalid/NotSet. So every one of these references breaks the build.

The fix is a straight rename. Each old member maps to its new counterpart, and the surrounding logic stays as it is. I am not adding a translation layer or keeping aliases for the old names. Other files, such as the CSV export and summary writers, already switch to the new names in the same pass. A local shim would leave two vocabularies for the same values.

Most mappings are one-to-one, and the behaviour they drive stays the same. In the MPO section, only MpoLossEnd1 picks End1, and any other test ID still picks End2, as the existing comment says. I update that comment to the new names. In the power section, any ID other than PowerEnd1 or PowerEnd2 is still logged and returns 1 without a PartFailed status, and the end is picked the same way. A row without polarity still doesn't consume a table row, so the reference date still moves up. The "not set" value of the compensation enum is now called NoComp, and I assume it means the same thing. That is worth confirming against the library's definition, because the launch fiber details hang on it.

The status block needs more care. The old code had two "not tested" values, TEST_NOT_SET and NOT_TESTED, and the library now has a single NotSet. So the guard around the status row collapses to one comparison against NotSet. The block also has a branch that paints ResultStatus.NONE in blue. NONE has no obvious counterpart, and NotSet is the nearest name. But the outer guard already excludes NotSet, so mapping NONE to NotSet would make that blue branch unreachable. I still need to check the library for a distinct value that plays NONE's old role before settling this. Otherwise I should flag the blue colouring as lost rather than quietly accept it.

Outside this file, the sibling files show that other renames in this same update are not pure renames. Some ResultStatus values merge into Pass or Fail, and platform values are rearranged. So I shouldn't assume every old enum member here maps cleanly. Any other uses of these enums elsewhere in the project also need a look, since only the build will tell me where they are.

Tests should pin down the observable output. An MpoLossEnd1 record reports End1 data and any other ID reports End2. PowerEnd1 and PowerEnd2 pick their ends, and other IDs return 1. Polarity None and Method None suppress their cells. Compensation NoComp omits the launch and tail lines. Wavelengths still render in nanometres. A failed wavelength is drawn in red. For the status row, Fail and Invalid appear in red, and a NotSet status adds no row.